In the duplicate results view, the right-click "mark" and "unmark" commands for an extension, a folder, a folder tree and "files that duplicate this folder elsewhere" do the opposite of what they say. Choosing "mark" clears the checks on the matching files and "unmark" sets them. Users rely on these commands to pick which duplicates to delete, so an inverted selection can remove the wrong copies. Each command should mark or unmark exactly the files it names, and the list should then show the marks that were actually stored.

Each context-menu handler in this control reads the clicked item's cImageFileInfo from cmsResult.Tag. It then calls a SelectionAssistant method: MarkUnmarkOfSelectedExtension, MarkUnmarkFilesOfSelectedFolder, MarkUnmarkFilesOfSelectedFolderTree or MarkUnmarkFilesThatDuplicateThisFolderElseWhere. The first argument is a numeric flag, and the filtered duplicate group IDs are passed along too. Right now the handlers commented "unmark" pass 1 and the ones commented "mark" pass 0. The duplicate log stores IsMark as 1 for marked and 0 for unmarked, so a flag of 1 almost certainly means "mark". The handlers have the flag backwards.

I could flip the meaning inside SelectionAssistant instead, but I don't want to. The flag lines up with the IsMark column. Other callers of these methods probably already pass 1 to mark, so changing the meaning there would break them, and that still needs a look. The fix belongs in the callers. Every unmark handler should pass 0 and every mark handler should pass 1, all eight of them, so the four pairs stay symmetric. Nothing else in the handlers changes. They keep the wait cursor and the AutoMarkLock write lock where one is taken, and they keep their error handling.

The order after the call matters. In the unmark handlers, UnmarkProtectedFolders runs after the marks change and is followed by UpdateAndShowDuplicateCountFromDB, as the existing comment explains. With the flag fixed, the unmark step and the protection step now pull in the same direction, and the count is read afterwards. The mark handlers still only call RefreshImageListView(true) and do not release protected folders or recount. Whether a mark command should leave files in protected folders untouched is a separate question I want to check, not fold into this fix.

Fixing the flag alone is not enough for users to see correct results. The folder queries compare folder paths that end with a separator, and FileFunctions.AddBackSlash is applied to the path the handlers pass. The FolderPath written to DupImageFileLog also has to carry that trailing separator, with null paths left null, or the folder and folder-tree commands will match nothing. The marks live in that table, so the refresh path in the list control has to read Key and IsMark back into cGlobal.listImageFileInfo before it rebuilds the auto-mark map. Otherwise the checkboxes show stale state. The protected-folder list should also resolve to the one held in cGlobalSettings, so the protection check sees what the user configured.

There are a few edge cases. An extension has to match the value Path.GetExtension returns, including the dot, and whether that match ignores case needs a look in SelectionAssistant. A folder at a drive root already ends with a separator, and AddBackSlash probably leaves it alone. Items whose Key is not in listImageFileInfo are simply skipped when marks are reloaded. Only the filtered group IDs are affected, so groups hidden by a filter must stay as they are.

A test should pin down each pair. Marking by extension, folder, folder tree and duplicate-elsewhere must set IsMark to 1 only on the matching rows in the filtered groups. The matching unmark must set it back to 0. After an unmark, files in protected folders must stay unmarked, and the duplicate count must reflect the final state. A folder stored without a trailing separator must still match after it is written to the log. The in-memory isMark values must agree with the table after a refresh.